When an encounter ends, player characters (ClientType 5) are saved back to disk, but the saved file does not reliably hold the character's updated sheet. End-of-encounter changes such as experience can be lost, or an older copy can be written. Each player character's current sheet should be what gets persisted, so that progress earned in the encounter survives to the next session.

In the save loop over FullEncounterList, for ClientType 5 entries I yield on LoadCharacterData, then set ActiveCharacterNPCInList and ActiveCharacterNPCSingle to the connected player's CharacterSheet, then call SaveJSON on CharacterALLList and CharacterSheetList. The comment assumes SaveJSON writes the active sheet. I now understand that the load picks the file, and SaveJSON writes the sheet held in that file's list data, which is CharacterSingleData.CharacterSingleJSON.CharacterSingleData. Setting only the active references leaves that list pointing at whatever the load read from disk, so the encounter's updated sheet never reaches the file.

The fix is to assign the encounter sheet into CharacterSingleJSON.CharacterSingleData as well as ActiveCharacterNPCSingle, in a single chained assignment, and to update the comment to match. I keep the yield on the load first, because the load has to finish before I overwrite the list's sheet, or it would replace my assignment. The XP award code elsewhere has a related problem: it adds XPAwarded onto the freshly loaded sheet. I switch it to CharacterXP plus XPAwarded so repeated loads cannot stack the award. A test should check that after an encounter save, the reloaded file holds the encounter sheet's values, experience included, and that NPC entries are unaffected.